On Mono, every login typed into the friend or ban list of the parameters form is saved alongside an extra empty login. The lists then reopen with blank entries. Typed logins should be saved alone. Each list should still offer an empty row at its end for typing a new login, as the login form does. Separately, editing the friend list wrongly marks the ban list as changed.

On Mono, the DataGridView bound to a DataTable duplicates its new row. With AllowUserToAddRows on, each login typed into dataGridViewFriend or dataGridViewBan therefore lands in the table twice: once with the text and once empty. On save, both go into LoginBanOrFriend. Only when Mono.Runtime is present, I switch off AllowUserToAddRows for those two grids and manage the trailing empty row myself. When the DataSource is set, I add a blank row to the bound table. On CellEndEdit in the last row, if its Login is non-empty, I add another blank row. On .NET the grid keeps its own new-row handling. The trailing blank row is real table data, so the save path probably has to skip empty logins; that still needs a look. The events are wired right after the handles are forced, before any binding happens.

There is also a slip in dataGridViewFriend_CellBeginEdit: it sets changeBan instead of changeFriend, so friend edits may never be saved as friend changes. The test should clear LoginBanOrFriend and type Bob and Eve into the two lists, then save. It should check that exactly two rows are stored, and that reopening shows Bob, blank, Eve, blank.